Test runs in the engine harness leak state from one test to the next. Game scripts and contexts subscribe instance handlers to static events and delegate fields, and nothing takes those handlers off when a test ends. A later test then fires the event and calls into objects from a finished test, which gives failures that depend on test order. One case is already patched by hand in a single test class, where the analytics default-fill hook is cleared. The base test should clean up generally, so every test starts with the static hooks it had before.

Right now the base test constructor resets EngineLoop and sets up a temp data path, and Dispose resets the loop and deletes that path. Static delegate fields across the game assembly are never touched. So any handler that a script or a context such as Ui adds to a static event stays after the test ends, for example an end-of-level delegate or the analytics hook that GameStartTest currently clears by hand. The next test invokes the old handlers against torn-down objects. Clearing fields one at a time in subclasses does not scale, and it breaks whenever a new hook appears.

My plan is to snapshot every static delegate field in the assembly that holds UC_GameInfo when the test is constructed, keeping each field's invocation list. I skip open generic types because their static fields cannot be read, and I skip readonly fields because they cannot be written back. In Dispose I walk each field's current invocation list and remove any handler that has a non-null Target and was not in the snapshot. Handlers bound to static methods stay, since they belong to no test object and setting them to null could break setup that is wired once per process. Handlers that were present before the test also stay. I do not simply restore the old value, because a static registration made during the test could legitimately need to remain.

Once this works, the manual reset of JALVANEXAnalytics.m_defaultFillDictionary in GameStartTest.Dispose can go. Tests should check that two level-ending tests in a row, such as the HUD end-of-level flow that calls Main.m_LevelEndedDelegate, each see only their own handlers.